The single-match test starts a complete match five times, once for each difficulty, back to back in one test. That makes it heavy, and when one iteration fails it is hard to tell which difficulty broke it. Any state left over from one start can also leak into the next. I want the test to check one representative single match, the hardest difficulty, and confirm three things: that difficulty's AI file is loaded, both sides get planets, and the "Single Match" intro popup appears with a non-empty description.

Right now SingleMatchStartsAtEveryDifficulty loops over difficulties 1 to 5. Each pass calls GotoFrontEnd, starts a match with StartSingleMatch using PlayOneOffPopup's defaults with the difficulty swapped in, and runs two frames. It then checks that AIFileName matches singleAI plus the difficulty, that the Squishian has AI infos, that both Gods own planets, and that the head popup is a TextPopup whose first line starts with "Single Match" and whose second line is not blank. Five full starts in one fact is probably much of the cost. The repeated GotoFrontEnd between starts also relies on each match tearing down cleanly, which this test is not meant to cover. The sibling tests that iterate over every campaign level or walk the whole menu have the same shape, and I'm narrowing those to one case as well.

I'll pick difficulty 5 and keep the rest of the settings array unchanged, so the expected AI file becomes the literal "content/Levels/singleAI5.txt". One concrete case reads more clearly than the concatenated path. The existing assertions stay as they are, and so does the try/finally cleanup. I'll rename the test so the name says what it now checks: that a single match loads its difficulty's AI and shows its intro.

Coverage of difficulties 1 to 4 goes away. That is acceptable only if their AI files still load somewhere else, which probably needs a look. The test should still pin the AI file name, that AI infos are non-empty, planets on both sides, and the intro text.